Two bugs carry state over where it does not belong. After a scene reload, a new game still has the multi-ball count and long paddle left from the previous session. Jumping to level 31 also leaves the old level's bricks active next to it. Each new game should begin with one ball and a short paddle, and only level 31 should be in play after the jump.

In `Start` I call `Reset ()` and then look up the paddle, but nothing resets `Power.ballCount` or `Power.isLong`. Those are static fields, so reloading the scene keeps their values. A new scene can then believe it has several balls or a long paddle from the last run. I reset both to one ball and not-long at the top of `Start`, before `Reset ()`, in case `Reset` reads them. Resetting them inside `Power`'s own setup would depend on when that object wakes. I'll check whether `Power` has other statics that need the same treatment.

`SetLevelThirtyOne` switches `levelCount` and `Level` to `Level_31` but never deactivates the level currently in play. So the old level's objects stay active. Calling `GetLevel ().SetActive (false)` first hides it. This must happen before `levelCount` is reassigned, assuming `GetLevel` returns the current level's object. Tests should check that exactly one child of AllLevels is active after the jump, and that ball count and paddle length are back to default after a restart.